The backing field for the `listen_max` property has a confusing name that reads like a typo ("Mac" for "max", plus "Cnn"). It should match the public property so the listen setup code is easier to read. Behaviour must not change.

Right now `listen_max` is backed by a private field called `_Listen_Mac_Cnn`. That field is also read directly in the SLAVE branch of init, where it is passed twice to `tcp_func.listen` and used to size the `accept_fd` socket array. The value is both the listen backlog and the number of accept slots, so the name should say "max", not "Mac". The odd "Cnn" suffix only adds noise. I'll rename the field to `_listen_max` to follow the property it backs.

I could route the init code through the property instead. But the getter just returns the field, so that gains nothing, and keeping direct field access is the smaller edit. Every use of the old name needs updating, which covers the getter, the setter, the listen call and the array allocation. The default of 1 stays. A test should pin down that setting `listen_max` before init still determines the `accept_fd` length and the backlog. The same naming cleanup is going on in sibling protocol classes.